The Fibonacci drawing code in the technical-analysis graph has two redundant local aliases. `list2` is just another name for the point list, and `list4` is just another name for the ratio list. A reader has to check that each alias points to the same list before trusting that both names mean the same data. This is harder in the level loop, where the ratio is read in several places. Please remove these pointless aliases so each loop uses its list directly. Drawing, labels and segment counts must stay exactly as they are.

Right now the code builds `list` from `point`, `point2` and `pos3`, then assigns `var list2 = list;`. After that it iterates and indexes only through `list2`. The same thing happens later: `list3` gets the ratios (the lines in view include 0.809 and 1), and `var list4 = list3;` is then used for the loop bound, the `temp1` Y calculation, the `Functions.Equal(list4[i], 0d)` base-line check, and the label format string. Both assignments copy a reference, not the contents. So each alias is the same object as the original, and there is no behavioural reason for the extra name.

The problem is clarity, not correctness. When two names refer to one list, a maintainer looking at the ratio loop has to confirm that nothing mutates `list3` and `list4` separately. It is also easy to edit one name and forget the other. Using the original names everywhere makes the data flow direct.

I considered keeping a single alias and renaming it to something more descriptive. That would be a wider rename, and it would drag the builder code along too. Dropping the alias and pointing every use at `list` and `list3` is the smallest change that removes the duplication. It also leaves the construction code untouched.

The segment loop's conditional bound has to remain exactly the same. It runs to `Count - 1` when `Pos2` is non-null and to `Count - 2` otherwise, and it still reads elements `i` and `i + 1`. In the level loop, the 0 ratio must still route into the solid `path3` base line with the "BASE" label. Every other ratio must still add a hidden move segment, then a visible line, plus a percentage label. I need to replace every occurrence, because a leftover `list4` or `list2` would simply fail to compile once the declaration is gone. That failure is a useful check rather than a silent bug. Nothing outside these two loops should be affected, but I'll search the method for any other use of the alias names.

A test, if one exists for this drawing, should check three things. With and without `Pos2`, it should confirm the same number of trend segments. It should confirm the same level Y positions: for example, with Pos0 at 110, Pos1 at 100 and Pos2 at 105, the 0.382 level is at 101.18. And it should confirm that the label text and the base line stay unchanged for the zero ratio.